The server's task replies never reach the task manager. When the game enters the world it asks for task info, but the reply goes nowhere, so the active task list stays empty. Later notices that a task changed, and the server's answers to accepting or deleting a task, are dropped as well. Tasks never show their real status or progress, accepting one never marks it running, and abandoning one never removes it. The task manager should take these replies every time the game starts or restarts, so the task list matches the server.

The task manager already knows how to hold tasks. It has AddActiveTask, SetTaskStatus and AbandonTask, and it keeps activeTasks and task-added listeners. But nothing connects it to the server's task commands. Other managers, such as the note store and the baby manager, register their handlers on DanceGame.MessageBus during the game's reset. The task manager has no such step, so GetTaskInfo_Re, VaryTaskNotify, ObtainTask_Re and DeleteTask_Re come in with no handler.

I'll follow the same pattern: a public RegisterHandlers on the task manager, called from the game's reset right after BabyManager's, with owner "TaskManager" and the same 3000 value the others pass. Registering in the constructor would fit the singleton less well, because the bus is presumably rebuilt on reset, as the other managers' placement suggests. Registration also has to come back when the game restarts.

The task info and the change notice both carry TaskDataDetail records, so they share one path. That path builds a TaskEntry with the server status cast to TaskState2, sets repeat_count as the first repeat count, and goes through AddActiveTask. That call probably fires the task-added listeners and replaces an entry already held. A refused info (retcode not zero) must add nothing. For an accept reply, I act only when the retcode is zero and the task is already in activeTasks: set it to Accepted and tell PlayerGuideManager. A refused accept leaves the task unchanged. A delete reply with retcode zero calls AbandonTask and then tells the guide manager. Whether AbandonTask itself counts a repeat and notifies listeners needs a look, but the test expects both. Every handler returns true so the dispatch reports OK.

The tests dispatch encoded commands through the session controller after calling RegisterHandlers. For info, they should check the status and progress of each task and the order in which listeners fire, including a change notice firing again for the same id. A refused info must add nothing. Accept should be checked both granted and refused, and delete should check that the task leaves activeTasks. The tests need task templates loaded and must reset the manager afterwards.